The duel presentation tests set up the duel scene differently from the game. They start a presentation duel and only afterwards register the scene's modules by hand, such as the cutscene controller, detail card, hand, slot input and all-out attack modules, and they preload the hand themselves. Scene builders also pin their objects across scene loads, and one waits a few frames before building. The tests should get their modules the way the duel scene's own module setup provides them, in the scene's opening, so they exercise the real start-up order rather than a hand-made one.

Today each all-out attack test calls PresentationDuel.Start with a scene builder and then calls GameSystem.RegisterModule once per module. The leader-popup test registers CutsceneController, DetailCardModule and MyPlayerHandModule, calls hand.Preload with an empty list, and then registers AllOutAttackOptionModule, OpponentPlayerHandModule and AllOutAttackModule. Because these modules arrive after Start has returned, the duel scene has already opened without them. In the game they are part of the scene's module setup, so this ordering describes a start-up that never happens. BuildAttackScene also begins with PresentationDuel.Frames(5), on the idea that the boot's start scene loads its next scenes during the first frames and that the duel scene exists only once that has happened.

I plan to let PresentationDuel.Start take the scene's modules as trailing arguments and register them as part of the scene's opening, the way a ModuleSetup would. That change to Start lives in another file. I will also check there that the opening still preloads the hand, so the tests can stop calling Preload. Once the modules come in with Start, the tests have no reference to the instances they passed, so they fetch them through GameSystem.FindModule. The leader-popup test gets both the hand and the AllOutAttackOptionModule this way, then sets LockOption and the UseLeaderPopup option. I could keep local variables and pass them in, but FindModule also confirms that the registered instance is the one the test works with. It matches how the sibling tests will obtain MyPlayerHandModule.

With the scene now built inside the opening, the Frames(5) wait in BuildAttackScene no longer applies, and I drop it. The sibling scene builders currently pin their roots, camera and Battlefield with DontDestroyOnLoad to survive the boot's scene loads. Those calls should go as well, which probably depends on how Start now loads the scene, and I need to check that. The Character prefab and similar Resources entries are a different case. They are prefabs shared across tests, so they stay pinned. The hand-scene tests repeat the same four modules in several places, so a shared helper on HandInputTest that returns them keeps the copies from drifting apart.

One edge case is module order. The leader-popup test passes the modules in the order it used to register them, so anything that depends on registration order behaves as before. The options are set after Start, after the opening has already run. That is acceptable because the options matter only when FillALine triggers the attack, but I should confirm that nothing reads UseLeaderPopup during the opening.

The existing assertions stay as they are. The all-out attack shot still runs on the frame loop, the finish still plays when the opponent leader is defeated, and the leader-popup path still hides my hand. What the tests should now pin down is that all of this holds when the modules come from the scene's setup rather than being added after the duel has started.